The region labels in the PPMOBILE_DIALOG partial class still read "IbBasisDialog Members", "IbGrafikDialog Members" and "IbGrafik2Dialog Members". These look like leftover interface names and don't say which dialog page each block serves. Relabel them by dialog page so the code can be found by the page it belongs to.

This file is part of the PPMOBILE_DIALOG partial form. It groups its handlers and init routines into three regions named after Ib…Dialog "Members". That reads like interface implementations, but the class declaration here is just `PPMOBILE_DIALOG : Form`. I haven't checked whether those interfaces still exist anywhere else in the project, so I'm not relying on them. Either way the labels mislead. The doc comments inside each block already describe dialog pages: the motion-direction scrollbars, Grafik_Init/Grafik2_Init, and the ball-count/room-size/rotation page. So I rename the regions to Basis2-Dialogseite, Grafik-Dialogseite and Grafik2-Dialogseite, in German to match the project's naming.

This is cosmetic. Region directives don't affect compilation, and no member, signature or #endregion changes. Alongside it, I'm fixing the garbled "enth alt" header comment in the sibling Basis-Parameter file to "enthält". Nothing here needs a behaviour test; a clean build is enough.